The contract forms use placeholder local names like `tmp`, `flag` and `obj` for values with real meaning: the ProjectAssign deployment setting, the contract class carried across DoNew, and the looked-up must-pay record. Readers have to trace each one to learn what it holds. Rename them descriptively, without changing behaviour.

In this user control, two handlers read the ProjectAssign app setting into a local called `tmp`. The first hides `lblTmp1` and `Edit_Signatory` unless the value equals "SELRARO". `Edit_MajorClass_EditValueChanged` acts only when it equals "SELRARO". The name `tmp` says nothing about what is held, so I will rename it `projectAssign` in both places and leave the comparisons and control logic as they are. I will keep reading the setting inline in each handler rather than pulling it into a shared helper or field. That keeps this a pure rename, and any caching question stays separate.

The same cleanup applies elsewhere. In the DoNew overrides, the `flag` that captures `Con_MFlag` before `base.DoNew()` becomes `contractClass`. In the must-pay lookup, `obj` becomes `mustPay`. No behaviour changes, so there is nothing new to test. A build plus a quick check in a SELRARO and a non-SELRARO configuration should confirm the signatory field visibility is unchanged.